The code is full of redundant casts, for example `(CharacterStats)ComponentUtils.GetComponent<CharacterStats>(caster)`, where the generic call already returns the right type. These casts make the code noisy, harder to read and easy to copy into new code. Clean them out across the affected files without changing any behaviour.

In this file, `GetTotalAttackDistance` and `GetProjectileCount` each wrap `ComponentUtils.GetComponent<CharacterStats>(caster)` in a cast to `CharacterStats`, plus an extra pair of parentheses. The generic call already yields `CharacterStats`, so the cast adds nothing except clutter. I drop it and keep the assignment, the null check, and the later uses of `casterStats` (the `StatusEffectManager` lookup and `GetRelatedPowerLevel`) exactly as they are. Since a cast to the same type is an identity conversion, the compiled meaning doesn't change.

The same pattern appears elsewhere, so I'll clear it there too. There are `StatusEffectManager` lookups, a `Health` lookup through `targetStats`, and UI code that upcasts to `Component`, `Behaviour` or `Graphic` just to reach members those types already expose. One case needs care: removing casts on `==` or `!=` comparisons against null. I have to make sure overload resolution still lands on Unity's object equality operator, which it probably does because the operand types derive from `UnityEngine.Object`. Testing here means a clean build, plus checking that the attack distance and projectile count values stay the same for a caster with and without `CharacterStats`.